The Work with User Profiles dialog lets an operator create and delete profiles, but a profile cannot be loaded from the dialog itself. The only way is through Load User Profile in the File menu. The dialog should be able to load the selected profile directly. The plugin that walks the menus should exercise this too, so the feature stays covered.

Today the plugin script opens Work with User Profiles, types "site", clicks Create, and waits until the list box holds "site". Then it answers Exit and loads "site" from the File menu item. The dialog now gets a Load button next to Exit, wired to m_buttonLoad_Click. I still need to check that this handler calls LoadCfgCall for the selected list entry and confirms with an OK message box. Once the dialog can load, the plugin should go through that path too. Otherwise the new button stays unexercised. Only after that should it exit and load from the menu as before.

The new step sets the first ListBox's SelectedItem to "site" and finds the button by its "Load" text, because that is how the existing steps find Create. It clicks the button through Later, since the click opens a modal box. The following step answers "OK" and reports "profile loaded in the dialog". The test's expected plugin.txt must list that line before "profile loaded". The header comment also needs to say that the profile is now loaded in the dialog as well.